The custom add and remove accessors for the `_error` event in `TelnoRen.Video` use opaque local names like `a`, `a2` and `value2`. That makes the lock-free compare-and-swap loop hard to follow and easy to break on a later edit. The locals should get names that say what each one holds, and behavior must stay exactly the same.

Today both accessors read `_error` into a local. Each pass of the loop keeps the snapshot it started from. It builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, then calls `Interlocked.CompareExchange` on `_error`. The loop repeats until the value that comes back equals the snapshot, so a concurrent subscription is never overwritten. The logic is correct, but `a` means "latest observed value", `a2` means "the value we expect to replace" and `value2` means "the candidate new list". A reader has to work that out from the order of the statements. Swapping `a` and `a2` by mistake would give a loop that either never ends or loses updates.

I'm only renaming, to `current`, `old` and `newValue`, so the loop reads as "while current differs from old, retry". I considered factoring the loop into a shared helper that takes a combine or remove function. That would also remove the duplication, but it changes structure, and this is meant to be a safe readability pass. The existing comments already describe the intent and stay valid. Nothing else references these locals, so no other code needs touching. Existing tests of concurrent subscribe and unsubscribe should pass unchanged. A useful test would have many threads add and remove handlers and then check the final invocation list.